The face device socket handling shares its connected-socket and heartbeat collections between WebSocket callbacks, the heartbeat timer and outside callers, but they are plain dictionaries and not thread-safe. When a device disconnects while the timer sweeps stale heartbeats, or while another device connects, the collections can throw or become corrupted. Devices should come and go and heartbeats should expire without these races, as is already wanted for the sibling face device class.

Today `dic_Sockets` and `HeartBeatTioeOut` are public static `Dictionary` fields. The socket's `OnClose` handler checks `Keys.Contains(id)` or `ContainsKey(id)` and then calls `Remove`. The heartbeat sweep enumerates `HeartBeatTioeOut` with `Where`, collects the keys whose last beat is more than 45 seconds old, and removes each one. All of this runs on Fleck callback threads and the `System.Timers.Timer` thread at once. A `Dictionary` offers no guarantees under concurrent writes, and enumerating it during a write can throw. I am switching both fields to `ConcurrentDictionary` and using `TryRemove(key, out _)`.

I could wrap every access in a lock instead. But the fields are public, and a lock only helps if every caller takes it, including code outside this class. Changing the type makes each access thread-safe on its own, and the compiler flags any place that relied on the plain `Dictionary` API. `ConcurrentDictionary` only exposes `Add` through the interface, so every `Add` elsewhere in this file, probably in the connect path, has to become `TryAdd` or an indexer set. Outside callers of these fields also still need a look. The check-then-remove in `OnClose` is not atomic, but `TryRemove` simply returns false when the key is already gone, so that no longer matters. Tests should cover several things: concurrent connects and closes during a sweep throw nothing, the sweep removes only entries older than 45 seconds, and closing an id that is already gone does not fail.